On the warehouse production-sheet form, several handlers throw or misbehave. Typing a non-numeric value such as "1." or "abc" into the height or metraj box crashes the form, because the product area is recalculated on every keystroke. Clearing the production order combo also throws, or adds a row for an order id of zero. With deleted rows in the grid, the selected grid row maps to the wrong underlying data row. Users should be able to type freely without crashes, clearing the order should add nothing, and row operations should act on the row that is actually selected.

The two TextChanged handlers for txtProdSheetRptDHeight and txtProdSheetRptDMetraj both rebuild txtProductArea from the two boxes. Each field goes through Convert.ToDouble when its text is non-empty, or falls back to 1 when empty. That means partial or invalid input like "-", "." or letters raises a FormatException in the middle of typing. I'll add a small shared helper that tries to parse the text and returns 1 on failure, which matches the existing empty-field default. Both handlers then call it. I'd rather not wrap each handler in try/catch, because the same expression appears four times and one helper keeps them consistent.

In the grid-row logic, the loop walks table.Rows and counts every row whose RowState is Deleted, across the whole table. Later code probably offsets gridRows.Row by deleteRowCount to find the DataRow. That offset is only correct if it counts deleted rows that come before the selected row. Deleted rows after it push the index too far. I'll keep a separate counter of non-deleted rows and stop once it reaches gridRows.Row, so the count covers only deleted rows ahead of the selection. Edge cases: a deleted row directly before the selection is still counted, because the break only fires on a visible row. If the selection is the first visible row, only leading deleted rows are counted. I still need to check how deleteRowCount is used afterwards to confirm the offset assumption.

In the production order change handler, ProdOrderID is declared Int64 but filled with Convert.ToInt32. That throws when the combo's Value is DBNull after it is cleared. I'll use Convert.ToInt64 when the value isn't DBNull, and 0 otherwise. InsertRowInGridRows is then called only for a non-zero id. SetlblMixWidthValue still runs either way. I should also check whether Value can be null rather than DBNull, because Convert.ToInt64(null) gives 0 and is still handled by the zero check.

Tests should pin down three things. Typing invalid or partial numbers updates the area without throwing, with invalid parts treated as 1. Clearing the combo inserts no row. With deleted rows placed both before and after the selected row, the resolved DataRow is the one the user selected.